Two bugs in the HAL. After the hardware serial number and revision are updated, reading the version details still returns the old values. The total power down wrapper also reports failure every time, even when the device accepts the request. Both should report the device's real state.

SetSerialAndHardwareRevision sends the update and checks the reply. But _firmwareVersion keeps whatever was read before, so callers that read the version details later probably get the stale cached serial and revision. The simplest fix is to set _firmwareVersion to null once the reply is confirmed good. The next read will then go back to the device. That costs one extra round trip but avoids copying the new values into the cache by hand, which could drift from what the firmware actually stored. If the reply is bad, the exception fires before the clear, and the cache stays as it was.

The power-down wrapper is just wrong. It calls TotalPowerDown, does nothing with a false result, and then throws ApplicationException no matter what. I'll make it throw only when TotalPowerDown returns false. The surrounding catch still handles the failure case, and I need to check what it does with a real exception. Tests should cover three things: after a successful update, a version read goes back to the device; a true result from TotalPowerDown raises no error; a false result still fails.